Two local variable names in the form operation-log service give readers the wrong idea. In the delete-record logging loop, the per-record log entry is called "temp…", although it is the real entry that gets written. The dictionary that holds the deleted field values is called "oValues…", which says nothing about what it holds. In the log search, the sort-direction string is called "orderAsc", yet it holds "desc" whenever Descending is set. Rename these so each name matches its contents. Behaviour must not change: the logged entries and the sort sent to the search store stay exactly as they are.

For every dictionary in waitDeleteValueDicList, the delete-logging loop maps the form entity to an EFormOperationLogData. If the dictionary is non-null and non-empty, it builds a second dictionary keyed by field display name, holding the shown text of each deleted value, and serializes that into OptBefore. It then sets OptAfter, OptType, OptContent, RecordId and OptTime, and passes the entry to WriteLog. The entry is called tempOpLogEntity, but it is the actual log record, one per deleted record, so "temp" misleads. The inner dictionary is oValuesDic, an unclear abbreviation. Its job is to hold the values that existed before deletion, so deletedValuesDic describes it better. I'll call the entry opLogEntity.

In the search method, the variable orderAsc is set from searchModel.Descending to either "desc" or "asc". A name that claims ascending while it can hold "desc" invites a misreading: someone could easily think the condition is inverted and "fix" it. sortDirection names the value for what it is. I'll keep the ternary exactly as it is, and keep the three OrderBy branches for opttime, optusername and opttype unchanged, including the fall-through where an unknown OrderBy leaves queryOrderList empty.

I could also collapse the three if/else branches into one dynamic sort object, or pull the dictionary-building into a helper. Both are tempting, but they go beyond renaming. The anonymous-object property names become the JSON keys sent to the store, so any restructuring there risks a change in behaviour. A pure rename keeps the risk near zero.

The locals I'm renaming are method-scoped, so I expect no other code to refer to them. I still need to check that neither new name collides with another variable in the same scope. Specifically, I want to confirm that no opLogEntity or sortDirection is already declared further up in those methods. If one were, the compiler would reject it, or worse, a later line could quietly bind to a different variable. Every use has to switch over together: the OptBefore assignment, the dictionary's ContainsKey and Add calls, the five field assignments, the WriteLog call, and the three queryOrderList Add calls.

For tests, existing behaviour is the reference. The delete test should check the following: one log entry per record; OptBefore empty when the dictionary is null or empty, and otherwise a JSON map of display name to shown value with no duplicate names; OptType set to DeleteRecord; and RecordId equal to recordIds at the matching index. The search test should check that Descending true gives "desc" and false gives "asc" for each supported OrderBy, and that an unknown OrderBy sends an empty order list.